The sign-in integration tests check role creation, but nothing confirms that the role list flags roles that cannot be deleted. The Admin role, held by the seeded administrator, should come back from the paged role search marked as non-deletable, so the UI can stop anyone removing it.

The existing test signs in as the administrator, creates a role, lists roles and checks that the new role has a non-empty createdBy. It never looks at the deletability flag that the role search is probably meant to compute from whether users hold a role. The administrator holds Admin, so Admin is the obvious case where that flag should be true. I'll extend the same test rather than write a new one, because it already has a token and the WithToken helper.

I'll call POST /api/v1.0/identity/Roles/GetRoles with searchText "Admin". That response nests roles under payload.roles.items, a paged shape, unlike the plain listing earlier in the test. The search text may match more than one role name containing "Admin", so I'll pick the entry named exactly "Admin" with Single and assert that isNotAllowDelete is true. No production code changes.